When an award response arrives whose cType is not the normal award type, the award handler can throw. It looks up uAwardID in the award table even when that ID may not be a normal award entry. Only normal awards should be checked for the month-login display, so that other award kinds are handled without crashing.

Right now the handler always calls _GAMEDATA_<uint,_AWARDDATA_>.GetData( recvparam.uAwardID ) and reads FinType to decide between m_MainScreenControll.KeepLogin and the town-resource refresh. The comment already warns that GetData throws if the ID is missing. The response carries a cType, and I take 0 to be the normal award. For other types, uAwardID probably does not refer to an _AWARDDATA_ row, so the lookup can fail. I plan to check cType == 0 first and rely on && short-circuiting, so the lookup never runs for other types and those fall through to the existing else path. A try/catch or a null check around GetData would hide real missing data for normal awards, so I'd rather not do that.

For cType 0 with a missing ID the line will still throw, as it does today, and the comment should say that. I still need to confirm what the non-zero cType values mean and that the else path suits them. A test should cover three cases: a non-zero cType with an ID that is not in the table does not throw and goes to the else path, a cType 0 month-login award calls KeepLogin, and a cType 0 award of another kind refreshes resources.